The Commands code no longer builds after the preprocessor's namespaces were flattened. The messaging and serialization types it uses now sit in broader namespaces, so its imports point at namespaces that are gone. It needs to compile again, with no change in behaviour.

This command file imports AtenaStudio.Preprocessor.Messaging.Messages and AtenaStudio.Preprocessor.Data.Serializing. The types it takes from them have probably moved into AtenaStudio.Preprocessor.Messaging and AtenaStudio.Preprocessor.Data. Other files are being repointed the same way, for example Data.Analysis, Data.Models and Data.Comparers now become Data. I want to change only the imports here. Adding aliases to keep the old names alive, or writing out every type name in full, would work against the consolidation.

Pointing Messaging.Messages at Messaging leaves that namespace imported twice, because the file already imports it further down. The compiler only warns about a duplicate using, so the build still works, but I should remove one of the two. I also need to check that importing Data next to Data.AnalyticModel, Data.Storage and Data.Scripting does not make any simple type name ambiguous. The real test is a clean build of the whole project, with every command resolving its message and serialization types as before.